The "Clientes sem venda" report shows every client row with "Ultimo pedido - | Quantidade de pedidos -" and no actual values. Each row should show that client's last order date and how many orders they have placed, the same way the top clients report does. Without that, users cannot judge how long ago a client stopped buying.

Right now the row detail in the clients-not-sale report is built from fixed spans only: "Ultimo pedido ", " - ", " | ", "Quantidade de pedidos ", " - ". Nothing in it is bound, so every row reads the same placeholder no matter which client it shows. The top clients report already shows a date and a count. So I'll keep the same FormattedString of gray spans and swap the two dash placeholders for spans bound to CreatedAtDetail and QuantitySales. The item type probably exposes those names already, but that still needs a check. Building a separate string property on the view model is an option, but binding each span keeps the same layout and colour setup and matches the other report.

A UI test should pin down the visible outcome. It signs in, opens "Clientes sem venda", picks last month and its year, and expects "Bazar Estrela" with "Ultimo pedido <today as dd/MM/yyyy> | Quantidade de pedidos 2". It formats the date with the invariant culture so the text is fixed. The seeded data behind that still needs a look.